Reading or writing the config.json timestamp in the per-assembly isolated store leaves the store handle open after every call. The handle should be released when each read or write finishes, so repeated calls don't pile up open resources.

Both Get and Set call IsolatedStorageFile.GetUserStoreForAssembly() and keep the result in a local, but nothing ever disposes it. IsolatedStorageFile is disposable, so each call leaves a handle for the garbage collector to finalize whenever it runs. I'll declare the store with a C# 8 using declaration in both methods. It is then disposed at the end of the method, after FileExists and the stream work. It is also disposed on an early return or an exception, and the method bodies don't need reindenting. A using block or an explicit Close would work too, but the declaration is the smallest edit.

Because the store now closes at method exit, I need to check that the IsolatedStorageFileStream opened on it in Set, and any reader in Get, is done before then. I also need to check that the project's language version allows using declarations. The per-domain store in PreferencesHelper's save and Restore needs the same fix. A test should run Set then Get several times in a row and check that the latest timestamp reads back each time, with no sharing or disposed-object errors.